Loading a Scoper2DMap leaks GDI+ bitmaps. The heightmap image opened from the file stays alive after the terrain textures are built, and so do the intermediate alpha maps made for detail, grass, rock and snow. Each of these bitmaps holds unmanaged memory, and the heightmap also keeps its file locked. Repeated map loads therefore pile up native resources. These bitmaps should be released as soon as the textures are built.

Right now the constructor calls Bitmap.FromFile and passes the result to CreateTextures, and that bitmap is never disposed. GDI+ keeps the source file locked for as long as the Bitmap lives, and its native memory is only reclaimed if the finalizer happens to run. Inside CreateTextures, detailbmp and the three BuildAlphaMap results (grass, rock, snow) are only needed to build the Texture2D objects. After TextureBuilder.FromFileWithAlpha or CreateAlphaTexture returns, they are dead but still undisposed. The XNA textures themselves are what the map keeps, so they must not be touched.

For the heightmap I'll wrap the load in a using block around the CreateTextures call, so it is released even if texture creation throws. For the per-layer bitmaps I'll call Dispose right after each texture is made. Nesting four usings would bury the layer logic, so I'm not doing that. The trade-off is that an exception partway through can leave one intermediate bitmap undisposed, which is acceptable here. I still need to check that FromFileWithAlpha and CreateAlphaTexture copy the pixel data into the texture rather than holding on to the Bitmap, because disposing it afterwards would otherwise break them. A useful test is to construct a map and then confirm the source image file can be deleted or overwritten, and that all four textures still render.